Several comments in the controls code and elsewhere read like a change log. They say "Mended:" and describe how the code used to fail. They should instead explain what the code does now, so readers aren't misled about the current state. No behaviour should change.

In the controls listing, the loop reads the key name, mouse name and joystick name for each action. The joystick lookup already checks whether `joyStickMap` is null, and falls back to an empty `joyStickKeyName` when there is no map. The comment above that lookup, though, talks about a past crash ("which threw here") rather than the condition being handled. The code is right. Only the note is written as history, and once that history is gone it is noise or even confusing.

I'll reword it to state the fact the guard depends on: with no gamepad connected, there is no joystick map. I'll leave the code alone, because the null check and the empty-string fallback already cover that case. The same cleanup goes through the other files with "Mended:" notes, keeping any part that still explains present behaviour. Since only comments change, there is nothing new for a test to pin down. Still, it's worth confirming that the controls screen opens without a gamepad and shows blank joystick entries.